The untagged references view shows the wrong items. Instead of listing the user's references that have no tag, it lists the ones that already carry tags. The view should show only untagged, non-deleted, non-reserved references, so users can find what still needs tagging.

The query behind the untagged view, probably SearchBibliographiesByNoTag judging by the test that uses it, builds its first term on BibliographyId. It matches against a raw SQL subquery that selects BibliographyId from the [Relationship-Bibliography^Tag] table, and it uses MatchMode.In. That keeps exactly the references that appear in the tag relationship table, which is the opposite of "no tag". The other conditions are fine and stay as they are: Deleted equals None, UserId equals the user, and Reserve equals 0.

The smallest correct fix is to change the match mode to NotIn. I prefer this over a join or a second query that subtracts tagged IDs, because the raw subquery already names the right set. One edge case is a reference whose tag links were all removed. It should show up again here, assuming its relationship rows are really deleted. A test should tag some references, add one without tags, and assert that the view returns only that one by ID.